Monsters in a wave keep acting after they die. A monster killed during combat should stop taking turns and leave the fight. Otherwise dead monsters go on attacking, which breaks the battle and makes kills pointless.

InitWave puts each wave monster in its slot through InitMonster. It plays the birth animation and runs the preemptive action. Nothing is hooked to the monster's death, though. So when a mob in the wave drops to zero, nothing makes it go through its death path, and it probably keeps acting. The fix with the least reach is to set the mob's onDead callback right in InitWave, so that it calls GoDie. That way the wave that creates the mob also says what death means for it. I don't add death checks inside each action site. I should confirm that GoDie really stops the mob from queuing more acts, and that resetting onDead on each wave is harmless for reused slots.

In MonsterUI, the end of the AI queue setup starts DoAIActs whenever the queue has entries. That can start a second coroutine while an instant reaction's queue is still running. It also clears doingAction when the queue is empty, even though a coroutine may still be going. I now start the coroutine only when doingAction is false, and I leave the flag alone otherwise. A test should kill a mob mid-wave and check that it does no further acts. It should also check that a reaction arriving during a running queue doesn't start a parallel run.